In the label print sheet, typing a copies count in the default «Копий» box and then moving to a product row's copies box to type there loses the input. Leaving «Копий» saves it, the sheet is rebuilt, and the row's box the user just focused and selected is gone. Their next keystrokes go nowhere, so the row keeps its old count and prints the wrong number of labels. After a rebuild, the field or button the user was on should still have focus with the same selection, so typing carries on.

The render closure replaces host.Content with a freshly built sheet from BuildLabelPrintSheet every time state changes. That includes when copiesBox's LostFocus fires SetDefaultCopies, which is exactly when the user is tabbing or clicking into a row's box. The old controls are discarded, so focus and any selection go with them. The controls carry automation ids such as inv-labels-copies-default and per-row inv-labels-copies-…, which probably makes them the stable identity I can match across rebuilds. Before rebuilding, I ask the TopLevel's FocusManager for the focused control. I keep its automation id only if host is its visual ancestor, so focus elsewhere in the window is not stolen. If it is a TextBox, I also record SelectionStart and SelectionEnd. After rebuilding, I post at Background priority so layout has run. Then I find a descendant with the same id that is Focusable and has non-zero Bounds.Width, meaning it is actually laid out, and focus it and restore the selection. If nothing matches, I do nothing.

The test should focus «Копий», set 1, focus a row box and SelectAll. It should then wait until focus lands on a different TextBox instance with the same id, type 2, check the new box reads 2, and print, expecting three label files. The header and copiesBox layout tweaks are a separate adjustment.